The map-loading tests write map XML to temporary files through the `Fichier` helper and never remove them. Every test run leaves more stray files on disk. Tests that load or reject maps should clean up the files they create.

`Carte` builds a 3×3 map XML string, passes it to `Fichier`, and hands the result straight to `Grille.Open`. `Open_rejette_une_carte_invalide` does the same inside the `Assert.Throws` lambda. The returned path is never kept, so nothing can delete the file afterwards. `Fichier` probably writes to a fresh temporary path each call, so the files pile up. The fix is to keep the path in a local, call `Open`, then `File.Delete` it. In the rejection test, the path is created outside the lambda so it can be deleted after `Assert.Throws` returns.

A try/finally or a disposable wrapper would also delete the file when the assertion fails. I'm choosing the plainer form: the file is left behind only when the test is already failing, which is acceptable. Deleting right after `Open` assumes `Grille.Open` reads the file fully and releases the handle. That still needs a check, since a lingering handle would make `File.Delete` throw. The existing assertions stay as they are.